Several controls on the main form still carry designer default or misleading names, and this makes the code hard to follow. The spike-detection menu entry for the SDDT algorithm is called sTDP, a name that matches nothing the code or label calls the algorithm. The plot-options menu is a bare toolStripMenuItem4. The output-format control is a checkbox but is named outputFormatTextBox. Other controls, such as toolStripMenuItem1, label20 and the ptToolStripMenuItem3/4/5 line-width items, have the same problem. The controls should have names that describe what they are and do. Behaviour must not change.

In this file the reset routine hides the options menu, the plot menu (toolStripMenuItem4) and the output-format control (outputFormatTextBox). It then puts the algorithm selection back to SDDT by checking and highlighting sTDPToolStripMenuItem. The two click handlers, sTDPToolStripMenuItem_Click and pTSDToolStripMenuItem_Click, toggle Checked and BackColor between the two algorithm items. Everything around these names already calls the algorithm SDDT: the comments, which_algo == 1, the label text "Spike Detection - 'SDDT'" and the sDDT_APS methods. Only the menu item says sTDP. The output control is declared as a CheckBox and is only read through .Checked, so "TextBox" in its name is plainly wrong.

This is a rename, not a behaviour change. The names have to change consistently across the designer file, this file and the other partial-class files that touch these controls. The spike-detection code reads outputFormatCheckBox.Checked in several branches to choose text or binary output, and another reset routine repeats the same visibility and checked-state calls. I use sDDTToolStripMenuItem so the menu name matches the algorithm. plotOptionsToolStripMenuItem describes what toolStripMenuItem4 holds, and outputFormatCheckBox matches the control's type. While the designer file is open I also give the threshold submenu, the line-width items and the time label readable names. In the designer, the colour item brownToolStripMenuItem1 also becomes cyanToolStripMenuItem1. I still need to look at that item's displayed text and the colour its handler applies, to see whether this is only a rename.

The risky part is the event wiring. The designer attaches the click handler by method name, so renaming sDDTToolStripMenuItem_Click here requires the matching `+=` line in InitializeComponent to change too. If it doesn't, the build fails, or the menu silently stops responding if an old handler stays behind. The same holds for any handler named after the other renamed controls. Those still need a look so none is left orphaned. The .resx file may also hold entries keyed by the old control names, and those probably need to follow.

A check should show that the project compiles. After a reset, the SDDT item should be checked and highlighted and PTSD cleared. Clicking each algorithm item should still toggle the checked state and highlight colour. The output-format checkbox should still choose text versus binary output.